Several local names in the UI controller do not describe what they hold, and this makes the code hard to follow. The time formatter is the worst case. It takes a count of seconds and prints "MM:SS", but its variables are called hours and minutes, and its padding helper is named like a yes/no check even though it returns a string. The lucky-bell flag and the greetings list have the same kind of misleading names. The names should match what the values mean, and behaviour must not change.

ShowTime takes an int and splits it into time / 60 and time % 60, then pads both parts and joins them with a colon. So 125 becomes "02:05". The results go into hourCount and minuteCount, and the comment has to warn that the names are wrong. The helper isAdd0Digit sounds like it returns a bool, but it returns a zero-padded string, and its int parameter is called str. In the lucky-bell code, the result of isRaffleCatAchieved is stored in isMaxOut. In the greetings code, the unlocked id list is held in _object. None of these names say what the value is.

I will rename them to minuteCount, secondCount, add0Digit(number), isAchieved and unlockedIds. The ShowTime comment can then simply say the input is seconds, shown as minutes and seconds. I will not change the arithmetic or the padding. The Mathf.Floor on an integer division does nothing extra, and a value of 100 or more still prints untrimmed. Both are outside the scope of a naming cleanup. add0Digit stays private. Whether anything else in the project calls isAdd0Digit still needs a look before the rename. The same cleanup applies to the matching vague names in the raffle controller and the shake controller, so they are done together.

Nothing here should change behaviour. The empty-list risk in the greetings pick stays exactly as it was. A test for ShowTime should fix the outputs at 0 → "00:00", 59 → "00:59", 60 → "01:00" and 125 → "02:05". It should also record that 6000 gives "100:00", so the rename is shown not to change any output.